In the recipe editor, the list that shows the platform 3 recipe's steps does not keep up with edits. After a step is moved up, or a step is deleted, it can show outdated or different entries. It should always show the platform's current steps, in the current order.

Today the recipe test moves a platform 3 step up with button2, opens step 11 for editing with button5 and deletes it with button6. It checks only that the property grid's SelectedObject is the right element of Platform3Recipe.Skladniki. Nothing checks listBox1, which is also bound to the platform's steps. My guess is that the move and delete paths either put a fresh list into Skladniki or change the collection in a way the binding never hears about, so the list box keeps stale items. I want to fix this in the editing code. Rebuilding the list box's items after every action would only hide the problem.

In the test I read Skladniki once, right after the move, and keep that one reference for the rest of the test. That pins two things. The collection is edited in place and never swapped, and the property grid still points into it after button5. Assert.Same on item 0 shows that the list box holds the real step objects, not copies. After the delete, comparing the whole sequence pins both the count and the order of what the list box shows.